Feeding food to a hero whose level reaches or nears the top of the level table throws an out-of-range error when the next level's data is looked up. Feeding should keep working at the cap, treating the last table entry as the "next" level.

After `UIAddHeroExp` applies the food's experience, the handler reads `levelElementDic[(int)m_BaseObj.m_eHeroRank + 2].level[m_BaseObj.mi_UIHeroLevel + 1]` to get the next level's data. When `mi_UIHeroLevel` lands on the last index of that table, `+ 1` points past the end and the lookup throws. This aborts the rest of the UI update, including the level text and the `newexptype` switch. It also repeats the dictionary lookup, even though the method already has a local `list` in scope that it is probably indexing the same way. I still need to confirm that `list` really is that rank's level table.

I'll index `list` and clamp the index with `Mathf.Min(mi_UIHeroLevel + 1, list.Count - 1)`. At the cap, `nextLevel` then becomes the final entry, so the code after it keeps running. I prefer this to wrapping the lookup in a branch, because it is a single expression and avoids the second dictionary access. The clamp does not help if `list` is empty, since the index would be -1. I'm assuming every rank has level rows. A test should feed a hero up to and past the maximum level and check two things: no exception is thrown, and `nextLevel` equals the last entry of the list.